After a won PVP match, the player's match history shows the same result twice. Each win should add exactly one record, just as a loss does. Separately, the stage-clear path for points in the 7000–7999 range treats the current window as a battle window without checking. If that handler runs while another screen is open, it can throw. It should then skip the unlink logic and continue.

In the PVP result handler, `protocolRecv.PVPRecord` is always added to `GData.PlayerParams.m_PVPRecords` right after the rivals are cleared and `m_PVP` is assigned. The win branch then adds the same record again behind a null check, and the existing comment admits that a win produces two entries. The fix is to drop the second add in the win branch and keep the unconditional one, so wins and losses behave the same. The win branch's other work, loading resources and reassigning `m_PVP`, stays as it is, and I'll shorten the comment to match. The unconditional add has no null guard, so a null record would still be appended. That is the existing behaviour for losses and I'm not changing it here. A test should check that the record count rises by exactly one for both a win and a loss.

In the point-clear handler, the condition casts `m_MainScreenControll.m_NowWnd` to `BattleWnd` to call `m_BattleAI.GetWinnder()`. If the current window is something else, that cast throws. I'll add an `is BattleWnd` check inside the same condition, after the point-range test and before the cast. Short-circuit evaluation then makes the block quietly skip when no battle window is active. A test should run this path with a non-battle window and expect no exception.